Importing a stock change file gives back nothing useful: the handler never turns the request into a response. Its product filter also checks a product origin value that no longer matches the recipe origin used elsewhere. The import should return lines for stock-controlled products only, leaving recipe-built products out.

Today the handler injects the parser, product and lot repositories, and the unit, size and colour mappers. It also has a static GetLines that filters and maps parsed file lines. But nothing connects a request to that method, so the request never gets a response. I'll override Process to do that. It parses with parser.ParseStockChange(request.Format, request.FileContent) and passes request.WarehouseId together with the repository and mapper methods as plain delegates: productRepository.FindByBarcodeOrId, the three Map methods and lotRepository.GetOrCreate. I keep GetLines static rather than turning it into an instance method, as its comment intends, so it can still be called with stub delegates. The purchase-order and delivery-note import handlers get the same treatment.

The skip condition compares against ProductOrigin.MENU. The sibling handlers now use Purchase and RecipeAuto, so I switch it to RecipeAuto. The other skip reasons stay as they are: missing product, IsMenu, and StockControlMode not Yes. Lines are still dropped silently, so the output can be shorter than the input. Tests should pin down that recipe-origin and non-controlled products are skipped, that an unknown barcode drops its line, and that the warehouse id reaches lot creation.